The serial/batch picker is miscounting quantities. When a user picks batches but leaves the product quantity at zero, the "quantity does not match" prompt never appears, because the check runs before anything has been totalled. Separately, accepting the offer to update the product quantity from the picked batches sets it to the number of batch entries, not to the sum of their quantities. Both checks should use the real total of the picked batch quantities.

In the handler that validates the picker, `selectedBatchQuantity` starts at 0. The test for "batches selected but product quantity is zero" runs before the loop that adds up `SerialBatchNumbers`. At that point the total is always 0, so the `SerialBatchNumberQuantityDoesNotMatch` prompt can never fire. Control always falls through to the generic `SerialBatchQuantityError`. The fix is to move the summing loop above both checks. Then the zero-quantity prompt sees the real total, and the later inequality check with `SerialBatchPickerCurrentProductQuantity` is unchanged. If nothing is picked and the quantity is 0, the total stays 0, neither branch fires, and the handler carries on as before.

In `OnUpdateBatchQty`, when button 1 is pressed the quantity is taken from `SerialBatchNumbers.Count`. That is wrong for batches, where a single entry can carry many units. It is also an int, while quantities elsewhere are decimal. I'll sum `Quantity` across the entries as a decimal, which needs `System.Linq`. `AL.CreateNewJob` then receives a decimal. I should check that its parameter accepts a decimal and not an int. For serial numbers the result should match the old count, probably because each entry's quantity is 1, but that is worth confirming. Tests should pick batches with quantities such as 3 and 2 and check two things. With the product quantity at 0, the mismatch prompt should appear. Accepting the update should set the quantity to 5, not 2.